The deck shuffle never moves the last slot in the card list, which holds the first card dealt. Every game therefore starts from the same top card. Separately, the last hand pattern for each player can never be chosen. Both should be fully random so that deals actually vary.

In the DeckCardViewer private ShuffleDeckCard overload, both swap indices come from min + random.Next(max - min - 1). Because Next's upper bound is exclusive, that range is [min, max - 2], and the slot at max - 1 is never touched. With min 0 and max 48, position 47 is the top of the deck, so the first card dealt stays fixed. The hand-pattern pick has the same off-by-one: random.Next(0, Count-1) never returns the last index of PLAYER_HANS_INDEX[playerType]. The fix is to pass max - min and Count, so the full range is used. The comments that describe the old exclusion also need rewriting.

For the test, I'm extending the existing 1500-seed loop in RulesTests instead of writing a new one. For each seed, I record deck.cards[Count - 1] in a set and then assert that the set ends up with more than one entry. That pins down that the top card can move. The existing check on the field's month grouping stays as it is.